In the tilt-offset calculation for board finding, the two edge-length variables are named `diag1` and `diag2`, even though they hold the lengths of the top and bottom edges, not diagonals. A comment even has to say "despite the names." Rename them so the code says what it computes, with behavior left exactly as it is.

This method takes the four corners p1 to p4. It measures the distance from p1 to p2, which is the top edge, and the distance from p4 to p3, which is the bottom edge. It then computes tiltRatio as one minus top over bottom and scales that by blockHeight. The names `diag1` and `diag2` suggest diagonals, so anyone reading or changing this has to rely on a comment that contradicts them. That is how a future edit could end up measuring real diagonals by mistake. I'll rename them to `topEdgeLength` and `bottomEdgeLength`, update their single use in the tiltRatio expression, and shorten the comment so it no longer apologises for the names.

The alternative would be to keep the old names and strengthen the comment, but that leaves the mismatch in place. Both variables are locals, so nothing outside the method refers to them. Arithmetic, operand order and the return expression stay identical. That includes the case where the bottom edge length is zero, which still divides exactly as before. A test should check that known corner sets give the same offset as before, for example top 90, bottom 100 and blockHeight 20 giving 2.